The egather executor class works, but it is hard to read and easy to break when someone edits it. Two static fields hold the same install directory under different names. The constant for the command launcher executable is named as if it were a Windows service. The argument strings repeat the output file names instead of using the constants that already exist for them. The generic command runner calls its process variable something Excel-related, and there are a few redundant conversions and initialisations. I want the class cleaned up so the names say what things are and each value is defined once. Runtime behaviour must not change.

Today `EgatherExecutor` has two static fields, `rendavanDirectory` and `installDirectory`, and both are initialised from `Rendavan.Environment.EnvironmentManager.InstallDirectory`. `egatherPath` is built from `installDirectory`. The launcher path in the windows-service runner is built from `rendavanDirectory`. Because both fields read the same property, they probably hold the same value, so one of them is just noise. I'll keep `installDirectory`, since `egatherPath` already depends on it, and drop `rendavanDirectory`. It is private, so any remaining use has to be in this class. I'll check the rest of the file for other references before removing it.

The constant `windowsService` holds "RendavanCommandLauncher.exe". That is the launcher executable, not a service, so I'll rename it to `commandLauncher` and build the start path as `installDirectory + commandLauncher`. I'll leave the method name `RunAsWindowsService` alone, because callers elsewhere in the class use it and renaming it is a separate decision. The same goes for the parameter constants and the `cmdLine` construction, which stay as they are.

The two argument strings, `egatherCompleteArgs` and `egatherMinimalArgs`, spell out "sysreco" and "sysrecomin" literally, even though `EGATHERFILECOMPLETE` and `EGATHERFILEMIN` already hold exactly those values. If someone changed a constant, the arguments would silently disagree with it. I'll use the constants in the concatenation instead. Since they are `const`, they are compile-time values, so the order of the static field initialisers is not a concern. The resulting strings are character-for-character what they are now. I'm deliberately not touching the rest of those argument strings in this cleanup.

In the generic runner, `myExcelProcess` has nothing to do with Excel, so I'll rename it to `process`. `StartInfo.FileName` is already a string, so the `.ToString()` calls in both log lines add nothing; plain concatenation produces the same text. There is one nuance. If `FileName` were ever null, `.ToString()` would throw and concatenation would not. I believe `ProcessStartInfo` returns an empty string rather than null, so this should make no observable difference. In any case, both start infos here are constructed with a file name. In `ExecuteEgather`, `iReturnedValue` is set to 9 and then immediately overwritten by the result of `RunAsWindowsService`. I'll collapse that into a single initialisation. The 9 is never observed, because the error fallback lives inside the runner, which still starts from `exitCode = 9`.

I considered going further: renaming `RunAsWindowsService`, pulling the argument strings into constants, or tidying the log message formats. I'm keeping the scope to pure renames and de-duplication, so that the change is obviously behaviour-preserving and easy to review. The other items can follow on their own.

Nothing outside this file should need to change, because everything renamed is private or local. A useful test would check that the complete and minimal argument strings equal the exact literals they produce today. It would also check that the launcher path resolves to the install directory followed by "RendavanCommandLauncher.exe". Finally, it would confirm that `ExecuteEgather` still treats any non-zero return code from the runner as a failure. That pins down the values most at risk from the renaming.